When the program starts on mains power with the battery at 100 %, the status area must show "Netzbetrieb" and "Aufgeladen zu:" right away and keep showing them after the first timer tick, not only straight after start-up. The full-battery state should be stable from the first tick on.

The battery test sets EstimatedChargeRemaining to 100, calls Starte() and checks lblBatterystatus and Label11 immediately. That only covers what Load leaves behind. It says nothing about the first timer tick, which is where the display is really kept up to date. The likely cause of a wrong first tick is the order in Load: it reads the charge level before the power status. Any state the tick builds on is then probably derived without knowing the machine is on mains. I want Load to read the power status first. Then "full on mains" holds from the first tick on, and I do not need a special case inside the tick handler.

The test should call Tick(f) after Starte() and only then assert "Netzbetrieb" and "Aufgeladen zu:". That way it covers both the Load order and the tick. The comment should say why the tick is there. Load may now do other things on start, such as minimising the window from the second start on. Tests elsewhere that call Starte(), for example the cycle tests, probably need their saved settings, such as WindowState, set to match. I still need to check those.